When an exception is turned into its data-contract copy and rebuilt on the other side, only the message, stack trace, simple Data entries and inner exception survive. Members that framework exceptions keep themselves are lost, such as an ArgumentNullException's ParamName or a FileNotFoundException's FileName. A rebuilt ArgumentNullException comes back without its parameter name, and a missing file is no longer named. That makes errors reported across the process boundary much harder to act on. Those simple members should come back on the rebuilt exception, and copies made before this change should still parse and rebuild.

Today ExceptionInfo records the type name, message, stack trace, the Data entries whose values pass IsSimple, and the inner exception. When it rebuilds a type that has a serialization constructor, it calls GetObjectData on a template exception, feeds that SerializationInfo to the constructor, and invokes it. The template knows nothing of the original's own fields, so whatever the type writes in GetObjectData beyond the basics falls back to the template's values. That is why ParamName and FileName come back empty or wrong.

The serialization constructor is already the path I rebuild through, so the natural source for those values is the same contract. When I build the copy, I call GetObjectData on the original exception and keep every entry whose runtime type, or declared ObjectType when the value is null, passes IsSimple. I store the name, the assembly-qualified type name and the ToText form, reusing the same DataEntry shape the Data list has, in a new Members data member. Copying public properties by reflection would not work, because ParamName and FileName have no public setters. Special-casing known types would miss every other exception. Complex entries such as the Data dictionary or the inner exception are skipped here, as they already are for Data.

On rebuild I can't simply add my members on top of the template's info, because SerializationInfo.AddValue throws on a duplicate name. So I read the template's entries into a separate info and copy only those whose name is not among my members. Then I add each member, converted back with FromText, under the type Type.GetType resolves from the stored name, falling back to string when it doesn't resolve. The template still supplies anything non-simple that the constructor expects. Older XML has no Members, so a null list is treated as empty and the behaviour stays as before. A null member value is stored as null and should come back as null, but that still needs a check against what FromText does with it.

A test should round-trip through text, using Serialize, ToString, Parse and Deserialize. For ArgumentNullException("defaultDataSourceName") it should check both ParamName and the message that a fresh instance gives. For FileNotFoundException("not found", "in.xlsx") it should check FileName and Message. Both framework types read those fields in their serialization constructors, so they cover the new path. The class summary should also say that serialized members are now carried.